The drop item buy panel lets the player press Buy even when they lack the money or the item is at its stack limit, if the panel has no warning label attached. Whether Buy is available should depend only on the player's money and stack state, not on whether the panel happens to show a warning label.

Right now `text` starts as null and gets the item-limit or money-shortage message only inside the block guarded by `WarningLabel != null`. Stack limit is checked first through `IsLimitStackItem(info.ItemId, 1)`, then `Money < price`. The comment says any warning disables Buy, so `text` is probably what later code reads to decide that. On a panel variant without a `WarningLabel`, `text` stays null and Buy stays enabled when it should not. The cause is that the state logic is tied to a UI element's presence.

I'll move the whole if/else-if/else chain above the null check and keep it in the same order, so the limit warning still wins when both apply. The guarded block then only assigns `WarningLabel.text`. I won't add null checks to the consumer instead, because the rule belongs in one place. I'll still need to check the code that reads `text` further down. A test should build the panel with no `WarningLabel`, set money below `price`, and assert that Buy is disabled. It should also cover the stack-limit case, and the case where both apply, checking that the limit message is the one chosen.